The resolver source files in Jalnora.Elderen.Resolvers carry many using directives for namespaces they never reference. The clutter makes real dependencies hard to see and couples these files to unrelated assemblies. Each file should import only the namespaces it actually uses, with no change in behaviour.

This file in the Jalnora.Elderen.Resolvers namespace imports several namespaces that nothing in it appears to use: Jalnora.Elderen.Common.CommonUtil, Jalnora.Elderen.Common.Interfaces, Jalnora.Elderen.Common.Layout, Jalnora.Architecture.Common.Entities, Jalnora.Architecture.Common.Properties and Jalnora.Core.Properties.Default. The same pattern shows up across the other resolver files, including an unused alias, Model, for QueryObject. I plan to drop only those directives and leave the rest, including the #pragma warning disable 162, untouched. Doing it one file at a time with the compiler as a check is safer than a blanket tool pass, because some files depend on extension methods or attribute types.

The risk is that a directive quietly supplies an extension method or settles an ambiguous type name. Removing it could then break the build or bind a name to a different type. So the test is a clean build of the project with no new errors or warnings, plus the existing resolver tests passing unchanged.